Property ids in the Latte model are written as raw GUID strings. The same string is repeated in several places: where a property is registered in LatteModelType, in the model class getters, setters and CreateItem calls, and as the fixed default id in the item type constructors. Nothing ensures these copies match. A single mistyped character makes a getter read a different property, and the compiler does not catch it. I want each property id defined once and referred to by a meaningful name everywhere it is used, with no change to the id values or to behaviour.

Today the LatteModelType constructor registers ten top-level properties: UserPreferences, CategoryDictionary, UserCategoryDictionary, IsSharedCategoryDictionary, ActivityDays, CalendarDays, DayViewSidePaneDescriptor, ReportViewSidePaneDescriptor, ReportConfiguration and DraftItemRepository. Each registration passes a GUID literal. The model class then repeats those literals in GetPropertyValue, SetPropertyValue and CreateItem. The item types, such as UserPreferencesType and DayViewSidePaneDescriptorType, repeat them again as the DefaultValue of their transient, inherited id property. They also look up that inherited id by its own literal, "C9E7033A-…". The comments in the code already admit the risk: a getter and setter must use the same id as the registration, or the lookup targets a different property.

The root problem is duplicated magic strings with no single source of truth. I will move the Latte top-level ids into a LatteModelConstants class in a FenteNor.Latte.Model.Constants namespace. Each id gets a field named after its property, like IdUserPreferences and IdCategoryDictionary. Each item type's own property ids go into per-type classes such as UserPreferencesConstants and DayViewSidePaneDescriptorConstants. The base id property comes from CafeModelConstants.IdId in the Cafe layer. I could instead derive the ids from nameof or from the property name strings already passed to AddPropertyType. But that would change the persisted identifiers, and stored data is keyed by these GUIDs, so the values must stay exactly as they are. Named constants keep the values and remove the repetition.

The constant values must be copied character for character from the current literals. This matters most for the ids that appear in two roles. For example, the UserPreferences registration id is also UserPreferencesType's DefaultValue, and the DayViewSidePaneDescriptor id doubles as its descriptor's default. Using one constant for both roles means they can no longer drift apart. IsSharedCategoryDictionary stays registered as a Boolean, because its getter unboxes the value directly. I am not changing any registration flags, persistence modes or accessibility settings.

Beyond this file, the model class, UserPreferencesType, DayViewSidePaneDescriptorType and probably the other item types (ReportViewSidePaneDescriptor, ReportConfiguration, DraftItemRepository, CategoryDictionary and the day types) need the same substitution and the new using directives. The Cafe constants class must exist with IdId. Other places that still hold these literals, such as tests, serializers or other assemblies, probably need a look too.

A test should check that each LatteModelConstants value equals the GUID used before. It should also check that for each Latte property, the registered id, the getter's lookup and the item type's default id all resolve to the same property. Round-tripping a serialized model saved earlier would confirm that persistence is unaffected.